When the experiment type is set to 2, creating the item list leaves the rows unsorted: they stay in the order their groups were first seen. Type 2 should be ordered the same way as type 1. Type 2 items have upper and lower pulse periods and SIPI factors just like type 1, so an unsorted list is inconsistent and hard to work with.

The sort routine branches on INISettings.glExpType and has only Case 0 and Case 1. Type 2 matches neither case, so its item array is never reordered. The type 1 branch orders items as type 0 does, except that the lower pulse period goes right after the upper one, and the two SIPI factors are compared last. Type 2 has the same upper and lower pulse period and SIPI factor fields. It also adds upper and lower Amp L and Amp R, which the type 1 comparison does not look at. So the simplest fix is to let type 2 fall into the type 1 branch with Case 1, 2. Writing a separate branch would only copy that code. I also update the comment above the Select so it says type 0 has its own ordering and types 1 and 2 share one.

One thing still needs a look: whether type 2 items really fill sBasePP and the other fields the type 1 comparison reads, in the same way type 1 items do. The amplitude fields do not affect the order. A test should build a shuffled type 2 item list and check that it comes out in the same order a type 1 list with the same pulse periods and SIPI factors would.